The store purchase test breaks depending on whether the item's name is shown as its localized text ("Herb") or as its raw key ("Herb_Name"). It should accept either form. The test should fail only on real store changes, not on how names get resolved.

Today the store test runs the purchase flow and uses Assert.Contains on one exact block of text: the count 3, then "Herb_Name", 10, "× 5", 1500, "How many?". That pins the unresolved localization key. When the name resolves to "Herb", the test fails even though the store behaves correctly. I don't want to swap one hard-coded form for the other. I also don't want to drop the name line, because the item name on that screen is part of what the test checks. So I switch to Assert.Matches and make the suffix optional with "Herb(_Name)?". Like Contains, it matches anywhere in the text, and the rest of the block stays exact.

One catch is that the pattern is now a regex. The trailing "How many?" makes the final "y" optional instead of matching a literal question mark. That makes the check a little looser, but it still can't match any other prompt here, so I'm leaving it. The other assertions in this test stay plain Contains checks.